The tablet picker in the panels dialog labels every discovered, saved and already-added device with the same hard-coded product name, so several tablets cannot be told apart. When the list is rebuilt, the highlighted choice is lost as well. Confirming a device also does not make it the panel's tablet: the picture size the user chose is not stored on that tablet, and the document's display is not switched to it. The list should show each device's own name, falling back to "Tablet" for unnamed sightings, and should keep the current choice highlighted across rebuilds. Confirming should make the picked device the active tablet, sized to it, with its stream size remembered.

Right now each row in the picker gets the title "PRIRATRA Ultra X1 Plus", whether it comes from a live sighting, a saved sighting or a tablet already in `_vm.Document.Tablets`. The only thing that differs between rows is the subtitle from `FormatMenuAddress`. Sightings and tablet layouts carry a `Name`, so I should use it. Sightings can have a blank name, so I fall back to "Tablet" when `string.IsNullOrWhiteSpace(sight.Name)` is true. For rows built from existing document tablets I use `row.Name` directly. Those are layouts the user already has, so I expect them to be named, though that is worth checking.

On confirm, the code only works out an ip and looks up `sizePicked` to restart the stream. The document itself is not touched. I need to turn the choice into a `TabletLayout`. For a sighting that means `TabletLayout.FromSight`. Otherwise I use `ChosenTarget`, which the condition already guarantees is non-null. The stream size rule is this: if `StreamFrame.MaxFpsDiffers(width, height)` is true, the user's `sizeMode` is meaningful. If it is false, both modes give the same picture, so I store "max-resolution". When there is a `ViewerId`, I also record the size in `TabletStreamSizeMemory`, so the choice survives the dialog.

Next I either replace or add the layout. A sighting that was added before must not become a duplicate, so the lookup matches on reference equality or on a non-empty equal `ViewerId`. C# gives `&&` higher precedence than `||`, so the predicate reads as intended. After that I set `ActiveTabletId`, set the display placement to "tablet", and copy the width and height. I also write the stream size into `sizePicked[ip]` before `sizeChoice` reads it. That way the restart uses the freshly picked size and not a stale entry. An empty ip skips this step, as before.

Rebuilding the list currently creates new buttons, and the selection highlight lives on the old ones. After building each row, I call `ChooseCandidate` again when the row matches the current choice. For sightings the test is `SameTablet` against `_chosenSight`, in both the live and the saved sections. For document tablets it is reference equality with `ChosenTarget`, passing a null sighting. One risk is that `ChooseCandidate` probably has side effects beyond highlighting, such as clearing `_chosenRow` or enabling the next button. I need to check that calling it during a rebuild does not reset state or loop back into a rebuild. Another risk is that one device might match both the live and the saved section, so it gets selected twice and the last call wins. That is probably acceptable, but it needs a look.

The new code references `StreamFrame`, so the file needs a `using` for `InstrumentStudio.Core.PanelStream`. I also need to check that `TabletLayout` exposes a settable `StreamSize` and a `ViewerId`, and that `TabletStreamSizeMemory.Set` exists with that signature. The other files in this change probably add some of these.

For tests, confirming a fresh sighting should add exactly one tablet and make it active, with the display dimensions set to it. Confirming the same sighting again, matched by `ViewerId`, should replace that tablet rather than add a second. A resolution where `MaxFpsDiffers` is false should store "max-resolution" whatever mode the user picked. Titles should show the sighting name, and "Tablet" when the name is blank. After a rebuild, the previously chosen row should still be the selected candidate.